The report export still depends on the shared Utilities PDF and Comparer namespaces, which this code is moving away from. PDF printing should go through the BusinessLogic printer. That printer reads the page orientation from the "PDF" setting group itself, so the report code no longer builds print settings.

The CLI theme switch also has to follow the renamed dark-theme value of the PDF theme enum. Otherwise the report files stop compiling against the reworked BusinessLogic types, and PDF exports may lose their orientation or theme.

Today ExportReportAsPdf reads the "PDF" setting group with GetValue<PDFOrientation> and the Orientation name. When that value is Landscape, it builds a PdfPrintSettings with landscape orientation; otherwise it passes null, which leaves the printer's defaults. It then calls the static PdfPrinter.Print from FenleNex.Win.SharedDependencies.Utilities.PDF with the HTML path, PdfPath and those settings.

The HTML path is ReportPath plus m_ReportName with forbidden characters replaced, plus ".html". The CLI argument line picks "--theme=dark" when m_Preferences.PDFTheme equals PDFTheme.Dark. The theme enum's dark member is now DARKMODE, so that comparison needs the new name.

I switch to BusinessLogic.PDF.PdfPrinter.Instance.Print and pass only the HTML path and PdfPath, because that printer reads the orientation itself. I could keep the settings lookup here and pass it in. But then the same setting would be read in two places, and they could drift apart. The other report files drop the same two usings, Comparer and Utilities.PDF. In those files I also replace nameof(Settings.UserSettings.Interface...) with the plain keys "LutFile" and "Rec709ColorConversionEnabled", which suggests those setting types are going away. I should check that nothing else in this file still uses the Comparer namespace before I remove it.

A test should pin down three things. A landscape value in the "PDF" group still gives a landscape PDF. A missing or portrait value keeps the default orientation, as the null settings did before. A DARKMODE preference yields "--theme=dark", and any other value yields "--theme=light". The HTML filename passed to the printer must stay the same, since the HTML page is renamed to the report name before printing.